In the report cell handler that puts negative numbers in brackets, shows them in red and shows zero as a dash, the parsed value sits in a variable called QtyOutput. This cell is not a quantity output, so the name misleads anyone reading or changing the formatting logic. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

Today the handler checks that tableCell.Text is not empty and parses it with decimal.TryParse into QtyOutput. A value below zero gets its leading minus dropped, is wrapped as "(…)" and is coloured red. A value above zero is set back to black, because the same cell object prints every row. A value equal to zero is shown as "-". The name QtyOutput describes none of this; it is simply the parsed cell value. I'll rename it to cellValue. The sibling handler that formats cells the same way is getting the same name in place of resultConvertathick, so the two read alike.

This is a pure rename. The parse call, the three comparisons and the comments stay as they are. I'm not folding the two handlers into a shared helper; that would change structure, and the sibling differs because it also restores TextAlignment. Every use of the variable has to change together: the declaration, the out argument and the three comparisons. A test should confirm that output is unchanged: "-12.5" still prints red "(12.5)", a positive value prints black, "0.00" prints "-", and text already in brackets fails to parse and is left as it is.